Each test run leaves a "quiz-test-" folder full of save data behind in the system temp directory, and these pile up with every run. Each test should clean up its own save folder when it finishes, so temp space stays tidy and runs don't leave clutter behind.

Right now the abstract Play base class builds a unique folder under Path.GetTempPath() with a GUID suffix. It creates a Data subfolder, writes the seed JSON files there and calls Program.Start(). Nothing ever deletes that folder. Since xUnit creates a new test class instance for each test, every test leaves a directory behind. The natural hook is IDisposable. xUnit calls Dispose on the test class instance after each test, so making Play implement it gives per-test cleanup with no extra wiring in the subclasses.

Dispose should remove the whole folder recursively, because the game writes files like MELDAVELGamestate.json under Data. One edge case still needs a look: if the game keeps a file handle open, the delete could throw on some platforms. Subclasses that already define Dispose would probably need to call the base. A quick check is that the folder no longer exists after a test class is disposed.